Order lines go out with wrong values in two places. A price whose cents start with a zero, such as "2.05", comes out as "00250" when the five-wide field should read "00205". An item code longer than 13 characters loses its first character when it is cut down. The export should keep the cents and the start of the item code intact, because the host reads these fixed fields as they are. The order-level price formatting elsewhere has the same cents fault and should be corrected the same way.

In ValidatePrice, a price with a decimal point is split into intMain and intCents. The cents text is read with Val, so the text "05" becomes the number 5. The result is then built with intCents.ToString.PadRight(2, "0"), which turns 5 into "50". That right-padding only gives the wrong answer when the cents are written with a leading zero before a nonzero digit, as in "2.05". For "2.05" it gives "00250". The fix is to do the padding on the digit text before Val runs, so that "5" becomes "50" and "05" stays "05". After that the number is padded on the left to two digits. Then "12.5" still gives "01250", and "2.05" gives "00205".

The branches with no decimal point take their cents from a fixed substring. With left-padding, a cents value such as "05" in "00205" now comes back as "05" and not "50", which is also correct. The order-level formatter in ClsDEPOrder has the same dollars-and-cents logic with the same PadRight. It needs the identical two-part fix, or the two paths will format the same price differently. I'll also update the doc comment so it shows the padding and gives "2.05" as an example.

In ValidateItem, the branch for text longer than 13 characters calls Substring(1, pintLen). This drops the first character, and it is probably meant to truncate from the start, so it should begin at index 0.

Tests should check that "12.5" gives "01250", "2.05" gives "00205" and a five-character "00205" passes through unchanged, in both classes. For ValidateItem, a test should check that an over-long item keeps its leading character.